The UI test classes each carry their own private copy of the same helpers: a reflection-based ClickCell that presses a grid's button cell, a RowOf that finds a grid row by its padded id, and a loop that deletes a pattern's rows from all five pattern tables. WizardTests, ConversionTests and MaintenanceTests repeat these, and AfterProcessingTests hand-builds a pattern that ConversionTests already knows how to seed. Each copy has to be kept in step by hand. The tests should share one copy of each helper, with their behaviour and coverage unchanged.

In WizardTests, ClickCell sets the grid's CurrentCell, calls DataGridView's non-public OnCellContentClick through reflection, and then pumps messages. That is the only reason the file imports System.Reflection. Three tests, for WZ1, WZ2 and WZ3, begin by running a DELETE over every name in Tables where patern_id matches. ConversionTests and MaintenanceTests hold the same ClickCell, and both define RowOf. ConversionTests.SeedPattern repeats the delete loop with its own inline array of table names. TestSupport already offers Pump and a DeletePattern that MaintenanceTests calls, so a shared home for these helpers already exists.

I plan to move RowOf and ClickCell into the TestSupport module as public members, next to Pump. Because it is a module, callers can use them unqualified, just as they use Pump and Sql now. Making them Friend Shared on one test class would have forced callers to qualify the call, as with ConversionTests.SeedPattern. The shared ClickCell will spell out Reflection.BindingFlags, so the test files no longer need the import. Each delete loop becomes a DeletePattern call. Once SeedPattern clears a pattern itself, MaintenanceTests' separate DeletePattern("MT19") before SeedPattern is redundant. AfterProcessingTests can call ConversionTests.SeedPattern("AF1") in place of its hand-written inserts. The names it relies on, 数量 and コード, probably match what SeedPattern writes, but I need to confirm that before I drop the inline setup.

I will check that DeletePattern covers the same five tables as the loops it replaces, and that the Tables field in WizardTests is still used somewhere or can go. Nothing in the tests' behaviour should change. The existing wizard, conversion, maintenance and after-processing tests are the check: they should all still pass, with clicks firing the same handlers and stale rows cleared before each test seeds its own.